The shot-scatter helpers in FollowerShip are hard to read. RandomRad and RandomRange both name their clamped spread value `_num`, which says nothing about what it is. They and the other small helpers (FinalSpeed, ImpactArea, ShotPosRandom) also store each result in a throwaway local such as `_r`, `_num` or `_vec3` just to return it on the next line. This makes a short piece of aiming math look busier than it is. I'd like these helpers tidied so their intent is obvious, with exactly the same behaviour and numbers as today.

Right now RandomRad and RandomRange each compute (100f-accuracy) * 0.01f into `_num`. They clamp it to zero when it is at or below 0f and to 0.5f when it is at or above 0.5f. RandomRad then draws Random.Range(-_num,_num), and RandomRange draws Random.Range(1f-_num,1f). In both, the value is stored in `_r` and returned. FinalSpeed puts shotRange + shotRange * ((100f-speed) / 100f) into `_num` before returning it. ImpactArea builds its Vector3 into `_vec3`, and ShotPosRandom stores Random.Range(-0.15f,0.15f) in `_r`. None of these locals is used again, and `_num` hides the fact that the number is the angular or range spread. The comments already call it "spread".

I rename `_num` to `_spread` in the two accuracy helpers and return the expressions directly everywhere else. I keep the two clamp checks as they are, with the same `<=` and `>=` comparisons and bounds, rather than swapping in Mathf.Clamp. The effect would be the same, but keeping the existing form makes the change easy to check against the old code. I also leave the duplicated clamp in the two functions alone. Pulling it into a shared helper would add a new private method, and the request is only to make the code readable. The existing comments stay where they are, including the one about the 1.5 horizontal stretch and the one about the speed cap keeping the factor at or above 0.3. The start of FinalSpeed, which presumably applies that cap, does not change.

These are private methods, so no callers or signatures change and nothing else in the project needs editing. Order of evaluation and the number of Random.Range calls per helper stay the same, so seeded random sequences come out identical. A test, if one is wanted, should seed Random and check that RandomRad stays within ±0.5, gives 0 at accuracy 100 or above, and stays within ±0.2 at accuracy 80. It should also check that RandomRange at 80 falls within 0.8 to 1. The ImpactArea offset should still scale x by 1.5 against y.